Test fixtures seed article barcodes with type 15, 13 or `TTypeDeCode.CodeBarres`. The application treats the Gencod type (1) as the article EAN code. The fixtures should use Gencod so the barcode-entry tests exercise the same lookup that real product barcodes go through.

This fixture inserts code 1000 with value '4006381333931' and type 15, then links it through critcode to size 11 ('S') and critmod 100 (model M10, 'robe', 'rouge'). The article EAN is the Gencod type, and the sibling tests switch from `TTypeDeCode.CodeBarres` to `TTypeDeCode.Gencod`, which suggests Gencod is 1. So a row typed 15 probably describes a code the product lookup should not rely on. The fix belongs in the data, not in making the application accept type 15 as an article barcode. I still need to check how the lookup filters by type.

I keep the literal 1 instead of the enum cast because this file writes its SQL with plain numbers. The same edit is needed wherever fixtures seed an article barcode with 15, 13 or CodeBarres. Rows of other types, such as 9, 17, 21 and 22 (vouchers, cards and the like), keep their types. The test should still show that entering '4006381333931' resolves to the robe in rouge, size S.